In the advert list page, adverts past the first page can't be reached. The pager never offers a real second page, so anything beyond the first page of results never appears. Every advert of a department should be reachable by paging through the list.

Query in telveDor's Ad class sorts the department's matching adverts and then applies Skip(pageSize * (pageIndex - 1)).Take(pageSize) before returning. The page then filters that result by language and counts it for its pager. So the count it sees is at most one page's worth, and the pager reports a single page. Filtering by language after the cut can also leave that page short. Adding a separate count query would not help, because the language filter runs on the page after the query. I'd have to move that filter into the data layer too. The simpler fix is for Query to return the whole sorted list and let the page filter, count and slice it. pageSize and pageIndex stay in the signature so callers don't break, and I'll update the doc comment to say they no longer remove rows.

For the test, I sign in, add sixteen adverts to one department through Ad.Add, and post back the pager to page 2. I then assert that the pager shows "第2/2页" and that "分页广告16" appears. Some order numbers tie, so I should check that the expected advert really lands on page 2 under the default OrderNo sort.